Text rendering breaks in three ways today. Lines that share a font but use different font sizes can show wrong or missing glyphs. Windows "\r\n" line endings count as two line breaks. Text with more lines than the per-line buffer holds goes out of range. All three should render correctly.

The glyph-request loop walks the draw list from draw_top_ to draw_use_. It calls RequestCharactersInTexture only when the font differs from the previous entry's font. If two consecutive entries share a Font but have different environment_.FontSize values, the second size is never requested before SetUv runs, so its UVs may come from glyphs that aren't in the texture. I'll track the last requested size next to the last font and re-request when either changes. That's cheaper than requesting on every entry.

In the layout loop, '\n' and '\r' are each treated as a line break. A "\r\n" pair therefore advances draw_y twice and takes two line_data_ slots. Normalizing "\r\n" to "\n" before iterating fixes this, and a lone '\r' still breaks a line. Separately, line_data_[++line] has no bounds check, so I'll double the array with System.Array.Resize when line + 1 reaches its length. Tests should cover a mixed-size run in one font, a CRLF string giving the same line count as an LF string, and text whose line count goes past the initial line_data_ length.